The generated cell class in SharcDesigner does not compile. Its XmlInclude attribute for the stack type is emitted with an unclosed typeof expression. The generated class also carries DebuggerNonUserCode with a false argument, and that attribute takes no arguments. Users who generate a cell from a DLL get source that the compiler rejects. The generated cell class should carry well-formed attributes so that the output builds cleanly without hand edits.

The code builds the cell type declaration ctdCell through CodeDOM and adds several custom attributes. Two of them produce invalid C#. The first XmlInclude argument is a CodeSnippetExpression built as "typeof(" plus m_dllInfo.stackType with no closing parenthesis. Snippet text is written out verbatim, so the emitted attribute is missing its ")" and the whole class fails to parse. The second XmlInclude, for m_cellTypeName, already appends ")", so the stack-type one should match that form.

The second problem is DebuggerNonUserCode. The generator passes it a CodePrimitiveExpression(false), which emits DebuggerNonUserCode(false). That attribute has only a parameterless constructor, so the output will not compile. I am declaring it with no arguments, the same way DebuggerStepThrough, Serializable and DesignerCategory are declared next to it. I am keeping the snippet approach for typeof rather than switching to CodeTypeOfExpression. That keeps the change small and matches the neighbouring XmlInclude, though it still depends on stackType being a valid C# type name, as the existing comment warns for m_cellTypeName.

DesignerCategory with no arguments is probably fine, because that attribute has a parameterless constructor. I am leaving it alone. A test should generate source for a sample DLL info and compile it with the C# CodeDOM provider. It should check for zero errors, and that the output contains both "typeof(<stackType>)" and DebuggerNonUserCode with no argument list.